When deductor details are imported from a company's data folder, building the combined address from the CompanyMaster address, city, state and pin code columns fails or gives a wrong result. Users need deductor import to return a usable address so their deductor records come through correctly.

The query in sql_Deductor joins CompanyAddress1 to CompanyAddress4, CompanyCity, CompanyState and CompanyPinCode with + and literal spaces to produce the Address column. The loop over folders suggests these are per-company files, probably Access/Jet databases. In Jet SQL, + is arithmetic addition when an operand is numeric, and it yields Null when any operand is Null. So a numeric pin code can cause a type mismatch error, and a single empty column blanks the whole address. The & operator always concatenates text and treats Null as an empty string.

The fix is to swap each + for & and leave the rest of the query alone. I could wrap every column in IIF or Nz instead, but that is more verbose and still keeps the type problem. One edge case remains: empty columns will now leave runs of extra spaces in Address. A test should read a CompanyMaster row with a Null address line and a numeric pin code and check that Address is a non-null concatenation.